Two register enum values break their own layout rules. DescSmc5 sits 7 below ValueSmc5 while every other Smc pair is 8 apart. ConfigID shares the value 146 with SlaveID485Master, so name lookups return the wrong name. Both should follow the documented spacing so the correct addresses are read.

In HamRegisters every other Smc Value register is 8 above its Desc: 2535, 2567 and 2631 against their Desc entries. DescSmc5 is 2592, so its pair is only 7 apart, and the summary comment records that as an exception. That looks like a typo rather than a real device quirk. Setting it to 2591 makes the block regular, and the comment can drop the Smc5 clause. In the sensor enum, ConfigID is hard-coded to 146, which collides with SlaveID485Master. The enum then has duplicate values, and parsing or printing 146 yields only one of the two names.

The neighbouring entries show the intended pattern, for example ConfigConc = AddressConc + 2. So I'll define ConfigID as AddressID + 2 instead of choosing another literal, which keeps it tied to its address. The catch is that AddressConc = ConfigID + 1 and the members chained after it all move up from 147 to 163 and beyond. Any code or stored data that depends on those numbers probably needs a look. Tests should check that DescSmc5 is 8 below ValueSmc5, that ConfigID and SlaveID485Master now have different values, and that a few of the shifted members chained after ConfigID land where expected.